Stage16Tests and Stage18Tests each carry their own copies of the player-action helpers: taking a found item, using or combining inventory items, reading hint state, life and room, and turning a dial. The stage 13 test repeats the god-hand purchase inline. These copies have already drifted apart, and they check very little. Using an item never confirms that it is actually in hand. A popup button click that does nothing goes unnoticed. The secret hammer is picked by a hard-coded slot number. I want one shared, stricter set of player actions that all stage tests use, so that a silent misstep fails loudly.

Stage16Tests derives from GameTest and defines privately Got, the two-argument Pick, Use, Combine, Has, Cleared, Active, Life, Room and a Turn that takes an S16_Popup_3. Stage18Tests holds nearly the same block, but its Turn takes a UI_Popup_Base. Inside the stage 16 scenario the same few steps also appear by hand. Taking an item from an open popup is done as Host.Click(name, "Find") followed by Got. The god hand is bought by setting UserData.coin to 100, clicking Show_GodHandPopup and Set_BuyHint, then running 0.5 seconds. Stage 13 does its own version of that purchase. The copies are small but they drift, and each new stage test would copy them again.

The bigger problem is that they assert almost nothing. Use finds the slot with FindIndex on Get_ItemName alone. A slot that has not started yet still reads its icon name there, so the lookup can land on an empty slot. Use then waits and never checks that the item is in hand. Host.Click reports whether it reached the object, but the popup pickups ignore that, so a hidden popup passes silently. The secret-item test calls Select_SecrectItem(3), which is correct only while the hammer happens to sit in that secret slot.

I'll lift all of this into an abstract StageTest between GameTest and the stage classes, and have Stage13, 16 and 18 derive from it. The base owns Got. Pick(item, inPopup) either taps the item in the room or clicks its popup button. Pick(holder, item) opens a container and takes the item. Click asserts the Host.Click result and names the object on failure. A slot lookup skips empty slots before comparing names. Use gains a secret flag that looks the item up in m_SecretSlotList instead of using a fixed index, and it ends by asserting Inventory.Shared.IsUsingItem(item). Combine, a new Dismantle, Has, Cleared, Active, Life, Room and GodHand come along as well. Turn probably belongs there too, with the UI_Popup_Base parameter from Stage18 so that it covers the stage 16 pendant dial. I still need to confirm that.

I considered pushing the helpers up into GameTest itself. A separate layer keeps GameTest about hosting and entering a stage, and keeps the player-level vocabulary in one named place. Extension methods would not help, because the helpers are static and stateless over Host and the singletons. Spine stays local to Stage16Tests, since only that stage reads Spine animation names.

Some edge cases need care. Pick's one-argument form defaults inPopup to false, so the popup case has to pass true explicitly. Call sites like Pick("s6_saw_3", true) read as a popup click, while Pick("s6_driver_3") is a plain room tap. Use now opens the inventory through InGameManager.GetInstance().Show_Inventory() and waits Build.HideClip + 0.2 rather than + 0.5. The new IsUsingItem assertion should catch it if that shorter wait proves too short. The stage 16 GodHand call is followed by an assertion that UserData.coin is 0, so the helper must still go from 100 coins to 0. The other stage files that still reach these steps by hand need a pass as well.

The scenarios themselves stay as the checks. Stage 16 must still run from the drawer to the clear door with the same hint, life and room assertions. The secret-hammer test must reach Door_SecretClear after finding the hammer by name in the secret slots. Any pickup whose popup isn't showing should now fail on Click's assertion rather than slip through.